The TypeEtape enum carries a pile of duplicate names for its three kinds. Tache and Normale both mean Etape, Separateur means Groupe, and Jalon, Cle, MilestoneDebut and Repere all mean DateCle. Different parts of the code, tests included, use different aliases for the same kind, which makes the code hard to read and search. Every place should use the single documented name for each kind: Etape, Groupe or DateCle.

Today TypeEtape declares Etape, Groupe and DateCle, each with a summary comment and each followed by its own aliases with the same underlying value. The compiler treats them as identical, so nothing misbehaves, but readers do not see it. The Gantt control and the Gantt report test for DateCle under two different names (Cle and MilestoneDebut). The device session checks Normale. A window filters on Separateur. In this test helper, the Ligne record defaults Type to Tache and marks lot receptions and the key handover as Repere. Someone searching for DateCle would miss all of these. I want to delete the aliases from the enum and keep only the three documented members. Marking them obsolete is the other option, but the aliases add nothing, and a compile error is the surest way to find every leftover use.

Once the aliases are gone, every usage has to move to the canonical name. In this file that means the Ligne default becomes TypeEtape.Etape, and the "Réception du lot" lines and "Remise des clés" become TypeEtape.DateCle. The other call sites need the same treatment: the Gantt control, the Gantt report, the session, the window and the planning tests. Because the underlying values stay the same, behaviour must not change. The existing tests, including the filling scenarios here, should pass unchanged. A build with no alias left is the real check.